Converting an OpenDocument text file to Word has no tests yet for tables or annotations, and one table layout comes out wrong. Suppose a covered cell sits under a cell that spans several columns. The converter looks for the cell that covers it by checking the element in that same column of the rows above. In that column it can find another covered cell, so it misses the spanning cell that actually reaches there. The sample document should get a last row with one cell that spans both columns. Tables should keep their grid, widths, shading, borders and spans. An annotation should become a Word comment that Word accepts.

The converter writes vertically merged cells in a fixed way. For each covered cell in a row whose column is at or past spanEnd, it walks up through the rows above. In each row it counts columns cell by cell until it finds the element whose range contains the current column. If that element is itself a covered cell, it skips that row. It only uses the cell when that element starts exactly at the column. This works when every origin cell is one column wide. It fails when the origin spans columns. Then the element at that column in the row above is a horizontally covered cell, even though a cell further left spans across it. The walk skips that row, or finds nothing useful, and the vertical merge comes out wrong.

The fix is to change what "the cell that reaches here" means. In each row above, I track the last real table cell that starts at or before the column, along with its starting column. I stop once the running start passes the column. The row counts only if that cell's own span, which is probably the value read through oo with 726, takes it past the column. The existing exact-start check then moves from the running start to the found cell's start. I prefer this to patching the old condition, for example by stepping left past covered cells. The new rule reads the real geometry once per row and copes with any mix of covered and real cells. I keep the step per element (the value read with 725) so that repeated columns still count correctly. The codes 723 and 724 are unclear to me. From the comments they probably name table-cell and covered-table-cell.

There are edge cases to watch. A row with no real cell before the column still has to be skipped. A spanning cell that ends exactly at the column must not count, which is why the test is "less than or equal to column, continue". An origin that starts to the left of the column should go down the existing non-start path, not open a new w:tc. While I am here I also reword the comment about section breaks so it says every break is continuous. The behaviour there does not change.

The sample document probably needs a third table row with one cell spanning both columns, reading "All regions". It also needs an annotation by Ann saying "Check the total" on the final paragraph. The existing paragraph-order test then has to expect "All regions" after "42". I still need to check that the comments part, its relationship and its content-type override are really written by the annotation path.

The new tests should pin down several things. The table must sit before "The end.". The table width must be 5760, with two grid columns of 2880 each. The first cell must have its width, an ffff00 fill and a single top border. The spanning cell must have gridSpan 2, width 5760 and text "All regions". For the comment, the commentReference id in the last paragraph must match the single comment's id. The author and text must match. The document relationships must include a comments relationship pointing to comments.xml. The content types must include an Override for /word/comments.xml.